When a user in "tmpl" mode has an association id above the 16-bit range, importing contacts fails with an error instead of listing that association's contacts. The contact list should load for any valid association id, as it already does for user ids.

When `Session["STYPE"]` is "tmpl", the contact query filters on `c.UserId` from `Session["ParentId"]` and `c.AssId` from `Session["AssId"]`. The user id goes through `Convert.ToInt32`, but the association id goes through `Convert.ToInt16`. Any `AssId` above 32767 makes `Convert.ToInt16` throw an `OverflowException` before the query is even built. So the page breaks for larger association ids, and the error has nothing to do with the data.

The fix is to convert `AssId` with `Convert.ToInt32`, the same way `UserId` is converted a line above. Widening the conversion is better than catching the exception or clamping the value, because either of those would hide the error or filter on the wrong association. The "dms" branch does not use `AssId` and does not change. Other pages probably read `Session["AssId"]` with the same narrow conversion and still need a look. A test should set `STYPE` to "tmpl" with an `AssId` above 32767 and check that the query contains that exact value and no exception is thrown.